Two identifiers are misspelled. The BLL list class holding stringinfo_array entries is called "StringArrar" instead of "StringArray", and the hardware class's round-robin reject counter is spelled "kikcsindex". The typos make the code harder to search and read, and they risk being copied into new code. Both names should be spelled correctly. Behaviour must stay exactly the same.

The class that types a list of stringinfo_array derives everything from ListInterFace<stringinfo_array> and declares nothing of its own. Renaming it is purely a naming fix, and the base class and the empty body stay as they are. In this file the only use is the _ZmPrtList field, where the name appears twice: once in the declared type and once in the constructor call. Other files that refer to the old class name also have to be updated. I still need to search the whole solution for them, including any designer or reflection-based references by string. A plain compile should catch everything except those string references.

The reject counter is a private int field in this class. Its name appears in the field declaration, in the code comment above the switch, in the switch itself, and in the wrap-around logic. That logic increments the counter, resets it to 1 once it is greater than 5, and so sends rejects to _KicksTimeList1 through 5 in turn. I rename it everywhere in the file and leave the logic unchanged. No behavioural test is needed; a successful build is enough, plus a check that the rotation still cycles 1 to 5.